Two player actions do nothing today. One is turning ten of a stacked material into an emblem from the inventory. The other is switching between storage pages. Forging should consume ten of the stack and put the emblem in hand. Selecting a storage page should only work for pages the player's storage level has unlocked.

The storage code opens on page zero via `Storage()`, which sets `curStoragePage = 0` and starts `RefreshStoragePage(0)`. Nothing lets the player move to another page. The page buttons' renderers are toggled, but clicking one has no handler. I'll add a page selector that only acts when `p <= storageLevel`. It plays the click sound, sets `curStoragePage`, and refreshes that page. Locked pages are silently ignored, and choosing the current page just refreshes it.

For forging, I'll build the held item from `GetEmblemID(inventory[slot].id)` with quantity 1. Then I subtract 10 from `inventory[slot].q` and refresh the slot and the holding slot. After that I call `EmblemForging()` and set `emblemAgain` so a repeat forge can follow. The method does not itself check that the stack holds at least ten or that the hand is empty. That check probably belongs in `EmblemForging()` or the caller, and it still needs a look. A test should pin down these three things: the quantity drops by exactly ten, the held emblem's id matches `GetEmblemID`, and out-of-range pages leave `curStoragePage` unchanged.